The marker preview code passes four result lists to `MarkerNode.CreateEqualGeometries` under placeholder names like `resultsA` and `resultsC`. A reader cannot tell what each list holds. The lists should have names that say what they contain, and the behaviour of the preview must not change.

Right now the preview builds a marker node and returns what `MarkerNode.CreateEqualGeometries` produces for `m_previewBaseCurve`, `totalMarkers` and `appData`, with 50 and 50 as the further arguments. The four lists are only there to satisfy the signature: two are passed by `ref` and two by `out`. Their names tell nothing, so anyone reading this call has to open `CreateEqualGeometries` to see that the `ref` lists are probably distances measured from the start and end of the curve and the `out` lists are probably the matching parameters. I still need to check that order against the method's signature before naming them. The same cleanup is going on in the option-toggle commands and the grade-group rename undo, where numbered names are replaced with descriptive ones.

This is a rename only. The lists keep their types and their initial values: two empty lists and two nulls, which the `out` calls overwrite anyway. The argument order and the return value stay the same. I am leaving the redundant null initialisers alone so the edit stays purely cosmetic. No test needs to change. It is enough that the code compiles and that the preview still returns the same geometries for the same curve and marker count.